A pickup that has drifted outside the room triggers a null reference exception when the current room becomes null, for example during a room transition. The exception fires in the loop that pushes the pickup back toward the room. The loop should exit cleanly instead of throwing.

The push-back loop's condition first compares transform.parent with SystemLevel.GetCurrentRoom().transform, then checks GetInCurrentRoom, and only after that tests whether GetCurrentRoom() is null. Because && short-circuits from left to right, the null test comes too late. When there is no current room, the first clause already dereferences null and throws, so the guard never gets a chance to stop the loop. Inside the loop body, GetCurrentRoom() is dereferenced again to get the room center, so the guard matters there as well.

The smallest fix is to move the null check to the front of the condition and leave the remaining clauses in their current order. Caching the room in a local would go stale across yields, since the loop exists to notice room changes, so I keep calling the getter each iteration. GetInCurrentRoom probably handles a null room itself, but that still needs a look. A test should clear the current room while a pickup sits outside it, and then check that the loop ends without an exception.